The menu tests carry their own copies of helpers that other test classes also need. Their failure check always reports "of 0" steps, because every caller passes 0, so the message reads wrongly. The route from the title to a running trial round is written out again here instead of being shared. Other suites hand-roll the same "did the script finish" assertion. A few leftovers, such as an unused pads field on the driver and an awkwardly built collision test, add noise. I want one consistent way to assert that a scripted run finished, and one shared path into a trial round, so failures read the same everywhere.

Right now MenuTests has a private Check(d, steps, script) that asserts d.Finished. Its message is "stopped at step N of steps in state LastState". Every caller passes 0 for steps, so a failure claims the script stopped at step N of 0. That is actively misleading. Another suite writes the same assertion inline, without the count. MenuTests also has its own ToTrialRound(one). It goes from the players screen through GameBots and TrialSetup to Playing, which duplicates the trial-round setup that RoundTests probably owns already.

I'll route all of these through RoundTests.Finish(d, s) and RoundTests.TrialRound, so a stalled script is reported one way across suites. I prefer that to fixing the steps argument in place. A count passed in by hand will drift from the script it describes, and Script already tracks Done itself. Keeping a per-class copy that is merely corrected still leaves three spellings of the same check. I need to confirm that Finish exists in RoundTests with a (GameDriver, Script) signature and still includes LastState in its message. That state name is the most useful clue when a menu script stalls.

For PauseScenario, TrialRound takes a controller style, and I'll pass ControllerStyle.Modern. I still need to check that Modern matches what the old ToTrialRound implicitly did when it pressed A through the screens. If TrialRound with that style takes a different route or a different button, then the later Start presses toward PauseGame and Back toward Main could stall. The trailing Wait(30) stays, because the first Start press relies on the round having settled.

While cleaning up, GameDriver.Pads looks unused. It is assigned from attached in Run, and nothing should read it once scripts receive their pads through the lambda. I'll drop it, after a quick search to confirm no test touches d.Pads. The collision refusal test builds b from ship, then swaps its Collisionmodel to island, and saves ship.Tag into a variable it never uses. Constructing b directly with island, nulling island.Tag and restoring it in the finally block expresses the same case. It also restores only what it changed. I need to confirm that the constructor itself doesn't read the tag, since b is now built before the tag is cleared.

As for tests, these scenarios are the tests. Each must still pass in its own process, and a deliberately stalled script should fail with a message naming the step reached and the last state. The collision test must still see InvalidOperationException and leave island.Tag intact for later tests.